The scene list control no longer builds. Its status message and its scene-loading Select Case still use severity, message-target and scene-type enum member names that the project's enums probably no longer define. As a result, the control and any form that hosts it cannot be compiled or used. The control should compile against the current enum definitions and keep showing the same rows as before: "pre", "start", "end" and "post" rows with their cue lists, "delay" rows with the delay length, time rows for intermediate scenes, and no row for undefined scenes.

The status property of ucSceneList builds a MessageRoute from eMessageType.Status, eSeverity.Informational and eMessageTarget.unspecified. The scene loop then uses a Select Case True over _Scene.SceneType. It matches Undefined (no row), PreRoll, DelayPreRoll, StartSong, TimeSignature, FinalEnd, DelayEndRoll and EndRoll. Each match except Undefined calls LoadScene with a label and either the joined action list or a formatted time. Those member names no longer match what the message and Scenes enums expose, so the file fails to compile. The sibling controls ucSet, ucScene and ucPreview have the same kind of stale references.

The fix is to point each reference at the member that carries the same meaning now. For the message route that is eSeverity.msInfo and eMessageTarget.mtNA. For the scenes, I map them in order:
- Undefined becomes Unknown.
- PreRoll becomes Pre.
- DelayPreRoll becomes DelayStart.
- StartSong becomes Start.
- TimeSignature becomes Interim.
- FinalEnd becomes End.
- DelayEndRoll becomes DelayEnd.
- EndRoll becomes Post.

The pairing follows the labels the code already emits: "pre", "delay", "start", a time, "end", "delay" and "post". I read it off that sequence, not off the spelling of the names. ucScene is being brought to Pre, Post and End as well, so the two controls stay consistent. I could add aliases back into the enums so the old names still resolve. That would leave two names for each meaning and would hide the mismatch rather than settle it, so I update the callers instead.

End is a reserved word in VB, so that member has to be written in brackets as [End]. The empty Unknown case has to stay empty and must not fall through, because an unknown scene should still add no row. The two delay branches keep formatting _Scene.Value, while the Interim branch keeps formatting _Scene.Elapsed. Only the enum names change, not which field feeds ShowTime.

Anything else that compares against these enums needs a look for the old names. The unchanged store call in the status property stays as it is. I also want to confirm the mapping against the enum definitions themselves. Interim in particular is the least obvious match for the old time-signature case.

A test should load a Scenes collection with one entry of each type and check the grid rows. It should confirm that Pre, Start, End and Post produce their labels with the action list. It should confirm that DelayStart and DelayEnd produce "delay" with the formatted Value, and that Interim produces its formatted Elapsed time as the label. Unknown should add no row. A second check can read the status message and confirm its route carries the informational severity.